The army-life panel has redundant casts scattered through it. It casts m_iCurTabIndex to int before passing it to m_HorizontalTab.Active, apparently in the two places where a tab is activated. It also casts both operands to float when computing the three slider fill ratios. These casts add noise, draw warnings from code-analysis tools, and hide intent. The panel should behave exactly as it does now, with the unnecessary casts cleaned away.

Two spots call m_HorizontalTab.Active((int)m_iCurTabIndex). One is the refresh path that returns early and then calls GetLvInfoByTagIndex. The other is the loop that sets mMaxRankLv from arrCfgMaxLv[i] and m_iCurTabIndex to i. Both calls can pass the index without a cast, which matters if the field is already an int. That probably holds given the naming, but I need to check the declaration before relying on it. If m_iCurTabIndex turns out to be an enum or some other type, dropping the cast would not compile or would pick a different overload, so I'll confirm it instead of assuming.

For the sliders, the code divides _ywNowTimes by _ywMaxTimes, and does the same for the yz and lg pairs, with both sides cast to float. Casting only the divisor to float is enough. C# then promotes the numerator and does floating-point division rather than integer division, so the ratio is unchanged. The important thing is to keep the cast on one operand. Removing both would quietly truncate the fill to 0 or 1 if these fields are integers. If _maxTimes is zero, float division yields Infinity or NaN exactly as before; I won't alter that here. Other files receive similar cleanup separately. Nothing functional changes, so a build plus a quick check that the sliders still show partial fills like 3/10 is sufficient.